The table of contents inserted into generated documents does not list the document's headings, so it is useless to readers. Separately, saving a merge object while no documents are loaded crashes the view model. The TOC should show the headings, and saves should never throw.

The TOC is inserted with `document.Fields.Create(tocHeading.Range.Start, "TOC \\h \\f")`. The `\f` switch builds entries from TC fields, and we probably never insert any. The headings are styled paragraphs, probably with outline levels set through `propertiesHeading`, so the TOC comes out empty. I'll switch to `\u` so entries come from paragraph outline levels, keeping `\h` for hyperlinks. Adding TC fields next to every heading would also work, but it duplicates what the paragraph properties already say. I still need to confirm that the heading paragraphs really carry an outline level. A test should create a document with headings and check that the updated TOC field result lists them.

`Handle(SaveObjectEvent)` calls `Documents.FirstOrDefault` without checking first. When a merge object is saved before `Documents` is populated, that is a null dereference. I'll add `Documents != null` as the first check in the condition, so the handler simply ignores the event in that state. A test should raise the event with `Documents` still null and expect no exception.